The settings popup has almost no test coverage beyond its touch-area layout. Nobody checks that its buttons still work: music toggle, social sign-in (Facebook, Google Play), leaderboard and achievements, intro replay, daily reward, restore purchase, privacy policy and credits. None of these are checked to open the right popup, log the expected action or run without exceptions. Nothing checks that closing the popup works or that the music mute setting survives a restart. We want one end-to-end test that drives every settings button and confirms each expected outcome, so regressions in this screen get caught.

The existing settings tests boot the game and count touch-area colliders, but none exercise the handlers on ModalPopupSettings. That popup wires a large number of buttons to methods such as OnMusicToggleButton, OnClickHandlerFb, OnClickHandlerGooglePlay, OnClickHandlerRestorePurchase, onPolicyButtonClick and OnCreditsButtonCliced. That last name looks misspelled, but it is what the popup uses, so the test has to call it by that name. Any of these could break silently. I want a single scenario that opens the popup the way the game does and walks every handler.

I open it by adding an AppModalHandle for the settings prefab to IModalityManager and dispatching SettingsPopupModalStarted, then waiting a second for it to appear. I set isSocialNetworkAllowed in PlayerPrefs first, because the social buttons probably depend on it. Some handlers have visible effects and some do not. For those that open other modals (prompt, daily reward, credits) I check ModalityManager.OpenModals by handle path through a small helper. For the ones that only talk to platform services (Play Services sync, leaderboard, achievements, movie playback, OpenURL) I capture the log and assert on the expected lines. I also assert that no "Exception" appears, since a throwing handler would otherwise pass unnoticed. Restore purchase fires RestorePurchaseClicked, so I hook it once and check a flag.

The Facebook button has two states. Before the FbConnect item exists it should trigger a connection flow. After I increase FbConnect in InventoryStateModel, calling the handler again should show fbCheckmark. The Google Play check and panel should be active after sign-in. Music toggling should swap musicButtonIcon to the musicOff sprite. I also confirm the title text reads "Music" so the popup really bound to the prefab.

Finally I close through OnClickHandlerClose, wait, and assert the settings handle is gone from the open modals. Then I reboot with EngineLoop.Boot and check that SoundManager still reports the Music layer muted. That pins down that the toggle persists rather than only changing the icon. No production code needs to change. This test only covers behaviour that already exists.